The per-process exit list fields on Module1 have meaningless names: fv, fw and fx. That makes the exit-list code and its tests hard to read. The app-domain list uses descriptive names, so these fields should get descriptive names that match it. Behavior must not change.

The per-process exit list is kept in three fixed-address statics. fv holds the list size, fw holds the encoded begin pointer and fx holds the encoded end pointer. _exit_callback passes them to RunExitList in the order size, end, begin. The initialization code sets fw from an AllocHGlobal(128) block, sets fx equal to fw, and sets fv to 32. Nothing in those names says which is which, while the app-domain counterparts are called __onexitbegin_app_domain and __exit_list_size_app_domain. I'll rename them to __exit_list_size_m, __onexitbegin_m and __onexitend_m so the per-process and app-domain lists line up. The fields keep their FixedAddressValueType attribute and their types.

This is a pure rename. I have to update every reference: _exit_callback, the initializer, the fixed blocks in ModuleState.RegisterProcess, and the assertions in ExitListTests and ModuleTests. In RunExitList I need to keep the end-before-begin order, because swapping them would quietly break things. The existing tests already cover the size of 32, non-null begin after init, and null begin and end with size 0 after the callback. They should pass unchanged except for the new names.